The SQL runner can only take a finished SQL string, so callers such as the job time table and time log splice each value into the text as a quoted literal. Free text like an error message or log line then has to survive quoting in every engine, and any quote or odd character in it can break the statement. I want the runner to accept the values separately from the SQL text and pass them to the database as bound values, the same way for the Oracle, DB2, PostgreSQL and SQL Server back ends. Existing calls that pass no values must keep working.

Today the Oracle back end's `sql` takes the result list, command, user, password, SQL text, file, add flag and encoding, and hands them to `sql_exec`. That sets `oracle_command_o.CommandText` to the SQL text, attaches the connection and runs it. The `sql` delegate has the same eight parameters. There is no way to carry values, so the only option is the text itself. That is why the time-row code builds its strings through `sql_char`.

I'll add a trailing `string[] i_value_sx` to the delegate, to the public `sql`, and to `sql_exec`, and pass it straight through. In `sql_exec`, right after setting the command text, I clear the command's parameters and then add one `OracleParameter` per value, named "p" plus its index. The clear matters because the command object is probably reused from one call to the next. Without it, a statement with no values would inherit the previous call's parameters. The loop checks for null first, so callers that pass nothing get a command with no parameters, as they effectively do now. The common wrapper gives the new argument a default of null, so its existing overloads don't change. I'm keeping the values as plain strings because the only callers are the time rows, which already send everything as text.

The delegate signature is shared, so the DB2, PostgreSQL and SQL Server classes all need the same new parameter and the same clear-then-add loop. Each uses its own parameter type, and SQL Server names its parameters with "@p". The text markers have to match per engine: ":p" followed by the index for Oracle, "@p" followed by the index for SQL Server and PostgreSQL, and "?" for DB2, where position is what counts. The wrapper will produce the right marker for each engine, so callers never hard-code one. Values are bound in array order. A caller that reuses a value, like the job, hh and mm in both the insert and its NOT EXISTS clause, must repeat that value in the array.

A test should pin down several things. A value containing a single quote is stored intact. Two calls in a row on the same connection, the second with fewer or no values, do not carry over parameters. Passing null runs a plain statement as before. The time table insert and update produce the same row as the old literal form, including for empty values, which the old code got from `sql_char`.